The in-flight, cancel and dispose test for the GraphQL client runs against the live test server, so it is timing-dependent. A request can finish before the busy check or before the cancel lands, which makes the test flaky. It also never checks two things: that overlapping requests report busy only once, and that a delayed cancel works. I want the test to hold requests open deterministically until they are cancelled, so it reliably pins down the busy state, immediate cancellation of several pending queries, timed cancellation, and behaviour after dispose.

Right now BusyWhileInFlightCancelAndDispose builds its client with server.NewClient(). It starts one GetItems query, asserts IsBusy, awaits the query and checks that the busy notifications were exactly true then false. It then starts a second query and calls Cancel, expecting an OperationCanceledException. Both checks race the real server. A fast response can complete the "cancelled" request before Cancel runs, and the busy assertion depends on the request still being pending. The test cannot reliably exercise cancellation this way.

I want an endpoint that accepts the connection but never answers. A TcpListener on the loopback address with port 0 gives a free port. I point a GraphQLHttpClient with the Newtonsoft serializer at it and assign it to GraphQLClient.Client. Requests then hang until they are cancelled, and nothing on the server side has to change. With that in place, I start a list query and a single-item query together and assert busy. One Cancel must fail both with OperationCanceledException. IsBusy must go false afterwards, and the notification sequence must still be only [true, false], so overlapping requests do not toggle busy twice. A SendQueryAsync followed by CancelAfter with a short delay covers timed cancellation, and it cannot complete early because nothing ever replies.

The dispose checks stay: Client becomes null and later SendQueryAsync and SaveItem return null. The listener is stopped after dispose so the port is released. The busy-list assertion probably needs another look if PropertyChanged raises anything besides IsBusy changes.